Loading FIR coefficient files for all outputs at once gives wrong results. Every output ends up sharing the same coefficient data. When a file is shorter than the tap count, the leftover taps come from the previous output's file instead of being zero. The loaded taps are also not kept the way the single-output FIR load keeps them, so a later FIR calculation can discard them. Each output should get exactly its own file's taps, and those taps should survive later FIR calculations.

The command allocates a single `fir_coefficients` array of `NumberOfFIRFilterTaps` before the loop. It then fills that array from each output's file and assigns it to `output.Equalizer.FirCoefficients` with `FirType` set to arbitrary. Two faults follow. Every equalizer holds a reference to the same array, so after the loop all outputs probably see the last file's values. A short file also leaves trailing taps from the previous file. The existing comments even describe this behaviour. I could copy the array on assignment, but a shorter file would still inherit leftovers. Allocating a fresh array inside the loop, per output, fixes both problems and makes unread taps default to zero. Too-long files still overflow and throw, as the comment says.

For persistence, `LoadFIRCommand` assigns loaded taps through `ProtectedFirCoefficients`, so that later FIR calculations keep them. I'll do the same here instead of setting `FirType` and `FirCoefficients` directly. I expect the protected setter handles the arbitrary type itself, but that still needs a look. I'll update the comments to match. A test should load files of different lengths and then check three things: the outputs hold distinct arrays, the trailing taps are zero, and a subsequent FIR recalculation leaves the taps intact.